In the scan pointer code, the local vector for the direction to the coin is called `enemy_vec2`, but it holds the direction to the scanned target. The comments already talk about the coin. The name should describe what the vector holds, so readers are not misled. Behaviour must not change.

The pointer angle is built from `targetdir` flattened onto the ground plane as x and z. A dot product with `side_vec2`, which is forward turned to the right, decides the side. `Vector2.Angle` against `front_vec2` then gives 0–180 when the dot product is positive, and 360 minus that angle otherwise. The vector for the target direction is named `enemy_vec2`, though nothing here is an enemy. It is probably a name left over from a different use. The nearby comment speaks of the coin, so the name clashes with what the code does.

I'll rename it `target_vec2` to match `targetdir`, which it comes from. That is more accurate than "coin", since it follows whatever target is set. The name is local, so only the declaration and its three uses in the dot product and the two angle calls change. There is no logic change. The sign test and the edge case of a zero dot product, which falls into the 360-minus branch, stay exactly as they are. A quick check that the pointer still rotates the same way is enough.